Deleting a takeaway order reconciliation record (JALMEREN_TakeOrderRecRecord) should undo that reconciliation. The day's Meituan and Eleme takeaway orders and the matching POS bills should go back to unchecked. Only the record's organisation, shop date and takeout channel should be affected. Other days and other channels must stay reconciled. Production servers run with a day-first regional format, so this must also hold when dates like 31 May are involved. Today no automated check covers this. A regression in the delete plug-in could leave stale reconciled statuses or reset the wrong rows without anyone noticing.

The delete behaviour lives in the TakeOrderRecRecordDelete operation plug-in. It reads OrgId_Id, FShopDate and FTakeoutchannel_Id from each deleted record and resets status columns: FCHECKSTATUS in T_TALNOVEL_MTTakeAwayOrder and T_TALNOVEL_ELMTakeAwayOrder, and FTAKEORDERRECSTATUS in POS_BILLINFO. The risk is in how the shop date reaches the SQL. If it is turned into text using the thread culture, an en-GB server writes 31/05/2024. The database could reject that, or read it as a different day, and then the wrong rows get reset or none at all. I want a test that pins this down rather than trusting a manual check on a server.

I will build the record as a bare DynamicObject with just the three properties the plug-in needs. That is lighter than loading real metadata. I run the Delete operation through host.RunOperation, seeded from pos_bill_info.sql and take_order_rec.sql. I pick 2024-05-31 on purpose: 31 cannot be a month, so any day/month swap shows up. I switch CurrentThread.CurrentCulture to en-GB only around the operation and restore it in a finally block, so other tests are not affected. For the assertions, a small Column helper runs a query through DBUtils.ExecuteDynamicObject and joins the first column, ordered by FID. That keeps each check to one readable string.

The expected results are "1,2,2" for Meituan orders and POS bills and "1,2" for Eleme. The first row, which matches the record's day and channel, goes back to 1. A next-day row and an other-channel row keep 2. This depends on the seed scripts containing exactly those rows in that FID order, and the fixtures still need a look to confirm it. The test should also assert that the operation reports IsSuccess. A thrown conversion error would then fail clearly, instead of showing up only as unchanged statuses.